The online tag-information test in MS mode clicks the Excel export button on the tag info window, which hangs on a save dialog, and then checks only a file length. It should instead verify that the window opens with tag data loaded, and it should run unattended.

Right now the test opens FmTagInfo from btn_OnlineTagInformation. It queues a BeginInvoke that performs a click on sbExportToExcel and then closes the form. It passes the xlsx temp path to Within, probably so a save dialog can be answered, and sets close: false. Afterwards it asserts that the file has nonzero length. That ties the test to Excel export and to handling a file dialog, which is fragile and not what the test means to check. The real question is whether the online tag info was read.

I'll swap the export for a direct assertion inside the Within callback: Assert.NotEmpty on FmMain.m_MSeriesOnlineBus[0].TagInfo. If that is null, it falls back to the _MSeriesBus field on art, read with App.Get<MSeriesBus>. The data probably lives on either bus depending on the path, so the fallback covers both. Within then closes the form as usual. The xlsx temp variable may end up unused. The disconnect and OnlineMode.NONE checks stay the same.